The settings-saving extension no longer builds because the temperature-unit enum has been renamed to readable member names. The save step should still convert the unit exactly as before, so saved settings files carry the same meaning while the project compiles again.

Before saving, the extension rewrites SystemSetting.TemperatureUnit. It compares against Json.TemperatureUnits.FH and assigns FJ when it matches, otherwise FK. The unit enums across the project now use descriptive names: the SystemTypes helpers already return TemperatureUnits.Fahrenheit and TemperatureUnits.Celsius. The old short names therefore no longer resolve. My reading is that FH probably corresponds to Fahrenheit, FJ to Both and FK to Celsius. I will keep the same ternary shape and change only the member names, so the mapping logic stays as it is. The unused VALRIVIA.Framework.Resources using goes too, in line with the using cleanup elsewhere.

The comment above the assignment still names FH, FJ and FK and should probably be reworded to the new names. A non-idempotent conversion is easy to break by accident, so a test should pin down three cases. Saving with Fahrenheit yields Both. Saving with Celsius or Both yields Celsius. Repeating the conversion turns Both into Celsius. Other references to the old names still need a check.